The refreshable loot tooltip works out its countdowns from hardcoded numbers: 1800 ticks per item and 60 ticks per second. Other code that uses these values can change while this readout stays the same, and then "Full in" and "Next item in" show wrong times. The tooltip should follow the shared game tuning values.

Right now the refresh display computes ticksPerItem as 1800 times amountPerPull. It takes remaining from maxAmount minus collectedCount, and when nextRefreshTick is set it derives nextIn and fullIn from that tick. It then turns ticks into seconds by dividing by 60. Both 1800 and 60 are magic numbers that repeat the game's respawn rate and tick rate. This code runs in parallel to the simulation and can drift from it. Other UI spots (sector rows, the recipe tooltip, the slot crafter) also divide by 60, so I'm moving this one onto the shared Constants values too: respawnTicksPerScrap and TICKS_PER_SECOND.

TICKS_PER_SECOND probably isn't an int, because other callers cast it to double or float. Here the tick values are integral, so I cast it to int and keep integer division, which truncates as before. The nextRefreshTick < ulong.MaxValue guard and the remaining-1 arithmetic stay as they are. I should still check that the loot respawn logic itself uses respawnTicksPerScrap. A test should confirm that the labels match the old output while the constants equal 1800 and 60, and that they follow the constants when those change.